The profile test that opens an enemy player's panel and clicks the dignity (titles) button is flaky. Sometimes the click's request never takes effect, so the dignity list item never shows "Tor". The test should pass reliably by acting only when the client can actually send.

Right now the test opens the EnemyPlayerPanel and waits only until a StatsMainBlock is ready. Then it calls DignityClick right away. Opening the panel probably sends its own request, so the click can fire while Server.BasePlugin still has a command pending. A Send made while a command is waiting is dropped, so the dignity list never loads and the later RunUntil for a visible DignityListItem fails. That makes the failure depend on timing.

The smallest fix is to widen the existing wait so it also requires that IsWaitCommand is false before clicking, with a short comment explaining why. I could make the client queue sends instead of dropping them, but that changes runtime behaviour for every caller, and the goal here is a reliable test. No other code needs to change. The test should still check that AssignedToText contains "Tor" after the click.